The location controller uses vague, single-letter or generic variable names. The parameter of the map-type lookup is called `value`, and the random daytime-state index is called `r`. That makes the code harder to read and review. The names should say what they hold, a location index and a daytime-state index, and behaviour must not change. `GetLocationType` itself keeps its name.

`GetLocationType(int value)` indexes `locations` and returns that entry's `typeOfMap`. `SetRandomDayTimeState` picks `r = Random.Range(0, dayTimeStates.Length)` and uses it to set light intensity, colour, the x rotation of `directionslLightTransform`, ambient sky colour, the fog roll against `fogChance`, and the skybox. Nothing is broken. The names just hide intent: `value` could be anything, and `r` looks like it might be the random roll itself rather than an index into `dayTimeStates`. I'm renaming them to `locationId` and `stateId`, which say they are indices.

This is a pure rename of a parameter and a local. Callers pass the argument by position, so they probably need no edits. Still, I'll search for any named-argument call that uses `value:`, since that would stop compiling. The method signature and return type stay the same. I'm deliberately not touching the misspelled `directionslLightTransform` field. Renaming a serialized Unity field can drop its inspector reference unless I migrate it, and that deserves its own change. No test needs to change. Existing behaviour, such as `GetLocationType` returning the right `typeOfMap` and the daytime setup applying a single consistent state, should hold exactly as before.